Using the database accessor can quietly bring its hidden "DBControl" host object back to life. Each access checks whether the object is gone and builds a new one. The accessor should own exactly one host object, made together with the single instance, so repeated access never spawns extra objects.

Right now the `Instance` getter does two things on every access. It makes `_instance` lazily, and then checks `_instance.db == null`. If that check is true, it builds a new "DBControl" GameObject, marks it `DontDestroyOnLoad`, and attaches a fresh `DB`. With Unity's null semantics, that check is also true for a destroyed component. So any access after the host object has been torn down, for example during shutdown, creates a new object. That is a hidden side effect of a plain property read.

I want the host object tied to the instance's lifetime. I'll move its creation into a private constructor, so it happens once, exactly when `_instance` is first made, and the getter just returns the singleton. Making the constructor private also stops anyone outside from creating a second instance with a second host. `DontDestroyOnLoad` keeps the object across scene loads. Whether anything else can still drop it needs a look, because a destroyed host would no longer come back. `Net_Connect` is getting the same simplification. A test should check that repeated access through scene changes leaves one "DBControl" object on screen and no engine errors.